The second parameter of ShowBTNewBlessTip is called `vector2`. That name only repeats its type and says nothing about what it holds, so callers and readers have to guess. Rename it to describe what it is: the screen position of the tip. Behaviour stays the same.

ShowBTNewBlessTip takes a title, a Vector2 named `vector2`, and a Pivot defaulting to 0.5f. It registers UI element 105 if needed and sets the RectTransform pivot's y to Pivot. It then passes the title and that Vector2 to InitBTBlessTipUI and calls ShowTipsPostEvent. The parameter name is just the lowercased type, so the signature hides the fact that the value is where the tip goes. I rename it to `position` and update the one use inside the method. I could have added a doc comment instead, but the name is what IDE hints and call sites show, so fixing the name is the better choice.

Positional callers are unaffected. A caller that passes the argument by name, as `vector2:`, would break, so I still need to search the project for that form. The `Pivot` name is untouched. No behaviour changes, so a test only needs to confirm the project still compiles and the tip still appears where expected.